Printing code that only wants the plain default or small font still has to pass a font style every time. The new guest receipt, which lists ordered items with their components and the check totals, wants the regular body font without spelling it out. Callers should get regular style when they don't say otherwise.

GetDefaultFont and GetSmallFont each take a FontStyle and build a Font from the configured name and size. Neither has an overload without arguments, so every caller must name FontStyle.Regular even though that is the common case. The new GuestReceipt in OnPrintPage calls Style.ReceiptBodyStyle.FontStyle.GetDefaultFont() with no argument. That only compiles once regular style is the fallback.

I'm giving the parameter a default of FontStyle.Regular rather than adding separate overloads. This keeps one method per font, and existing calls that pass a style still compile and behave as before. Optional parameter values get baked into callers at compile time. If this class is used from another assembly, those callers need a rebuild, but that is probably fine here. A test should check that calling either method with no argument returns a font whose Style is Regular, and that the name and size still match DefaultFontName/DefaultFontSize and SmallFontName/SmallFontSize.